When a hierarchical map node layout draws from more than one items source, changing a child property on an item in a later source updates the wrong node. The change should reach the node that actually belongs to the changed item.

In the FastItemsSource change handler, the Change case looks up the parent node with ChildItems[ea.Position]. But ea.Position is relative to the FastItemsSource that raised the event, while ChildItems appears to hold the nodes of several sources in a row. For the first source the offsets happen to match. For any other source, the lookup returns a node from an earlier range, or runs past the end. Then the ChildPropertyNamesByItemsSource check runs against the wrong node, so the refresh is either skipped or applied to the wrong item.

The fix is to add the source's starting offset in ChildItems, which GetItemsSourceStartIndex(fiss) gives, so the index is translated rather than the event being reinterpreted. I still need to check whether the other actions (add, remove, replace) in this switch have the same problem. A test should use two items sources, change a child property on an item in the second one, and assert that the matching node refreshes while nodes from the first source do not.